The EditorDrawer widget has two problems. It never releases the styled-attribute array it reads its heights from. When closed, it sizes itself from the toolbar's measurement but can pick up state flags along with the pixel height. That can give a wrong closed height. It should report only the toolbar's real height and clean up after reading its attributes.

In the constructor path, EditorDrawer calls ObtainStyledAttributes and reads AvailableHeight and MaximumHeight from the result, then drops the TypedArray without recycling it. Android expects that array to be recycled once it has been read. I add a Recycle call right after the last read. This matches what the SpacerView and BackgroundImageView attribute code is getting at the same time.

In OnMeasure, the closed height comes from measuring _toolbar and then reading MeasuredHeightAndState. That value carries measurement-state bits in its high bits, such as MEASURED_STATE_TOO_SMALL. When it is passed into MeasureSpec.MakeMeasureSpec with Exactly, those bits can corrupt the size or the mode. MeasuredHeight returns the plain pixel height, so I use that instead. Computing the spec some other way isn't needed. The toolbar still has to be assigned before the first layout. A test should pin down a closed drawer whose toolbar reports a too-small state, and check that the drawer's exact height equals the toolbar's pixel height.